Outside the project assistant, the demand profile page for an existing project (Kälte, Prozesswärme, Brauchwasser and the other kinds except Stromverbraucher) does not let the user see or change what the project's own copy of a row contains. That content is the type, description, the twelve monthly values and the flow and return temperatures. The user cannot tell whether the copy has drifted from its catalogue entry. They also cannot switch the row to another type, fix a month, and have that stick when saving. When a different type is chosen, its weekly pattern from the type catalogue should come along into the project.

Right now the gaben-building method adds the Betriebskalender entries and then returns early when idProjekt is not positive. After that it only wires up special things: the Kälte graphic for Kälte, and the cold-water and Zapfprofil entries for Brauchwasser. Nothing hands the dialog the content of a row's project copy or of its catalogue record. So BedarfsProfileDialog has no way to show deviations, offer a list of types, or take edits. On the save side, the Speichern path writes temperatures only for Prozesswärme rows with TemperaturGeaendert. Any other content changes would be lost.

I want two gaben behind the existing idProjekt check, for every art except Stromverbraucher. Stromverbraucher rows seem to have no monthly profile or type in that sense, so they stay out. The first gabe is KatalogstandLaden, an Action on one row. It reads the copy row from the kopie table returned by BedarfStammCtrl.ProjektTabellen(art) by IdStamm and maps it into a Bedarfsinhalt. It then finds the matching header in the stamm table from KopfTabelle(art). The second gabe is ProjektTypen, which reuses Bedarfstypen(art). Loading lazily per row keeps the list itself cheap: the dialog only asks when it needs to compare. If either table is missing I return without registering anything, so the dialog simply shows no comparison.

Finding the catalogue record needs care. A copy normally has an ID_Stamm, and that wins. Older copies may have none, so the fallback matches by Bezeichner, but only when ID_Stamm is null. Ordering by the ID match first, then by ID, with a limit of one, keeps this in a single query. StilleDb.Feld tolerates columns a table does not carry, such as Vorlauf and Ruecklauf, so one Bedarfsinhalt mapper serves both header and copy. The list only fills temperatures for Prozesswärme. So when a row has neither Vorlauf nor Ruecklauf, I take them from the copy's content. That way the dialog compares like with like instead of reporting a false deviation.

Writing happens in a new step that Speichern calls after the temperature loop. For each row with InhaltGeaendert, a non-null Inhalt and IdStamm above zero, I update Typ, Beschreibung and Monat_1 to Monat_12 in the copy. I build the column list from Monatsspalten by turning the separator into "= ?" pairs. Missing months become DBNull. Before the update I read the old type. If the type really changed, and both the type catalogue from TypKatalog(art) and the project type table exist, I fetch the first catalogue row with that name. I set its Typname to the new type and copy the 168 hourly columns into the typKopie row tied to the copy through the bezug column. Each row runs in its own DbVorgang and is committed, and only after that do I clear InhaltGeaendert. An unchanged type leaves the week alone, so a user's hand-tuned week is not overwritten by a mere month edit. An unknown type name changes the copy's Typ but leaves the week as it was.

One thing needs a look: whether Monatsspalten and Wochenspalten really return quoted names separated by a quote, comma, space and quote. The replace trick depends on that format.

The test should use Kälte, starting from a stamm record with Typ A and two type catalogue entries, Typ A and Typ B. It should check the following. ProjektTypen lists Typ B. After Aufnehmen and KatalogstandLaden, the stamm content holds Typ A and month 1 equal to 1, with no deviation. Setting Typ B and month 1 to 5, flagging the row and saving returns an empty string and writes both values into Tab_Kaeltebedarf. Hour 1 of the project's Tab_Kaeltetyp then equals Typ B's value 7. The flag is cleared. Rereading the rows and loading the catalogue state then reports a deviation.